The colour modifiers that the web model produces for a fixture still use the old fader-style function names: ids such as FADER_RED and FADER_COOL_WHITE, with the type carrying the same constant name. The colour function names in FixtureFunctions are moving to plain PascalCase (Red, Green, CoolWhite, UltraViolet and so on). The web model must follow so that it builds, and so that the id and type strings sent to the website match the new names. The display names such as "Red" and "Cool White" stay as they are.

The method yields one FixtureModifierModel for each colour channel on the colour object: red, green, blue, amber, white, cool white, warm white, ultra violet and lime. For each one, Id is the FixtureFunctions member's ToString() in upper case, Type is nameof of the same member, Name is a human-readable label and Value comes from the matching colour property. All nine currently point at FADER_-prefixed members. Once FixtureFunctions uses the PascalCase names, those references no longer resolve, so this file has to change with the enum.

The fix is a direct swap of each member for its new name. Red, Green, Blue, Amber, White and Lime map one to one. FADER_COOL_WHITE becomes CoolWhite, FADER_WARM_WHITE becomes WarmWhite, and FADER_UV becomes UltraViolet, which now matches both the Name label and the color.UltraViolet property. I keep deriving Id and Type from the enum instead of hard-coding strings, so the web model stays tied to the enum and any future rename gets caught at compile time. I could hard-code the old "FADER_..." strings to keep the wire format frozen, but that would leave ids that no longer match anything in the code, and I am not taking that route.

This does change what the website receives. Ids become upper-cased PascalCase names, so "RED", "COOLWHITE", "WARMWHITE" and "ULTRAVIOLET", without the underscore between words. Type becomes the bare member name, "Red" or "CoolWhite", and no longer the screaming-case constant. Anything that matches on these strings needs a look: front-end code, stored presets, and whatever maps an incoming modifier id back to a FixtureFunctions value, for example a case-insensitive Enum.Parse. Parsing "COOLWHITE" case-insensitively should still land on CoolWhite. A parser that expects underscores or the FADER_ prefix would not. Name and Value are untouched, so labels and levels shown to the user stay the same.

Elsewhere, the controller path that builds a preset will now wrap the loaded modifier in a new FixtureModifier before applying values to its in-memory copy. That is a separate adjustment, but it sits in the same flow that consumes these modifier models, so it is worth checking that it still lines up with the new ids once both are in place.

A test should enumerate the yielded models for a known colour and pin down several things: there are nine entries in the current order; each Id equals the upper-cased new member name and each Type equals the member name; Name still reads "Red" through "Lime" as before; and each Value comes from the matching colour property. Another useful test would confirm that every emitted Id round-trips back to the right FixtureFunctions member through whatever lookup the website uses, so a renamed id cannot silently fail to match.